The first run of the game no longer passes straight to the map: the intro now plays. No test covers this path, and the existing map test still carries a comment saying the intro is skipped. I want tests for the intro flow and for one related bug risk. On a first run, choosing a guest head instead of taking a photo should let the cutscene finish and drop the player into level one's round. A later start should go to the map. Separately, once the rare customer has visited during a round, ordinary customers must keep arriving, or the round stalls.

The test that starts a new game now asserts the map state, ZProcessor, and level one unlocked. Its comment says no intro art ships, so the first run's intro passes on to the map. That is no longer true: a first run opens the PhotoBooth. So that test now really describes a player who is past the intro. I will rename it and drop the comment. Whether its StartGame helper marks the intro as played, or the test needs to, still needs a look.

For the intro itself, I want a clean profile. I make a fresh temp folder, reset zUserManager, and start Player.Host on it. Then I step until "PhotoBooth(Clone)" exists, allowing up to 600 frames, and check that gameState is intro. The path I care about is the one without a camera: click "premade", then "head_chosen". I step until the game reaches the puzzle state with a live Puzzle. I record AnimatorEvents on the "Scene" object and expect exactly CutsceneToPhotoBooth and then CutsceneEnd. Their order matters, because the scene has to run to its end rather than jump ahead. I also check the lasting effects. GuestHeadName should read "Guest01" from LocalAndServer. selectedLevelIndex should be 0. GameIntroPlayed should be set in LocalSaveData. A player who never signed in to Google Play should now be signed in. Last, I reset the user manager and start again on the same folder, and that second start should land on the map. This proves the flag is written to disk and read back, not just held in memory.

The second risk is the rare customer, the hamburglar. ActorManager keeps a static m_bRareEventTriggeredThisSession, so an earlier test in the same process could already have used up the one visit. I reset that field through reflection, because it is private and static and there seems to be no public way to reset it. Waiting on chance would make the test flaky. Instead I set m_RareEventPieceCountBeforeCheck to 0 and m_RareEventPercentage to 1, so one match should trigger him.

After making any available move, I step up to 15 seconds of frames for the HamburglarFinished animator event. I assert that his object still sits under Puzzle/Environment/Customers. Then I count CustomerEnterEvents and step up to 10 more seconds for a new one. The round must still be started and not over. That pins the failure I care about: a finished rare customer leaving the queue stuck, so no ambient customers come back.

Both tests use the existing ObstacleRound stepping helpers and the Record helper, so they need no new fixtures. Frame limits in the rare customer test are based on EngineLoop.FrameTime, so they track real seconds rather than a fixed frame count.